The index-output code checks configuration and order switches against several different on/off enums: eSW in some places, eOORB in another, OnOff in others, and eOnOff further down. They all express the same ON/OFF idea, so readers can't tell whether they mean the same values. That makes the code harder to review and easy to get subtly wrong. I want all of these checks to use one on/off type, with behaviour staying exactly as it is today. I also want stale using directives that the code no longer needs cleaned out.

This file decides whether an index print is started and which frames go into it. Many of those decisions are ON/OFF comparisons on a uint field. The short-index check masks judgeTbl's IndexLaunch with eSW.ON and compares the result to eSW.OFF. The output-pending search compares OutIndexSw to eSW.ON. The empty-frame setting m_FPass_Koma_Print is checked against eOORB.ON. The EZ lab gate, minimum-koma, koma-sort and high-quality checks, and the captureImageKeep test all use OnOff. The recovery-output code in that same block already declares an eOnOff variable. So one file uses four names for one concept, and nothing in the code says whether they agree.

The goal is to converge on eOnOff. It is already in use here, and the neighbouring order-management code is being moved to it too: the Picture Care Plus switch, the print, index and pricing-sheet out switches, and the label index switch. Adding an alias, or leaving the older enums and documenting them, would keep the ambiguity alive. Using one type everywhere is the plain fix, and it touches only the cast expressions.

This only preserves behaviour if the numeric values line up. I need to check that eSW.ON, eOORB.ON and OnOff.ON have the same underlying value as eOnOff.ON, and likewise for OFF. The IndexLaunch test needs the most care. It is a bitmask check, (IndexLaunch & ON) == OFF, so it depends on ON being a bit that can be masked and OFF being zero. If eOnOff.ON were some other value, the short-index launch and the judge loop would quietly change which entries count as launched. The captureImageKeep path sets the variable to 1 in one branch and then compares it to OFF, which points to OFF being 0, but I should confirm that in the enum definition rather than assume it.

The sibling files show that a field's old enum can have a different name from its new one. For example, OutIndexSw elsewhere moved from eOpeScreenOrderIndexOutType.notOut to eOnOff.OFF. So for each field I should check what values the writer actually stores, not just the enum names. If the OFF value there is not 0, or the ON value there is not 1, then swapping enums here would misread stored values.

While I'm in the file, the using for ZENROTIX.OutDevice looks unused. I'll remove it and let the compiler confirm that nothing here still resolves through it. Other files in this sweep drop similar stale namespaces, such as DevIF, the IPC namespace and OpeScreen. That work belongs with them, not here. Whether eSW, eOORB and OnOff can be deleted outright depends on other references in the project, so that needs a separate look before anyone removes them.

A test should show that the index decisions give the same results as before. It should cover the IndexLaunch mask with the bit set and cleared, OutIndexSw ON together with createIndexFlg false, the pass-koma print setting ON and OFF, and the EZ lab path with IsEZLabIn OFF, both with and without EZ lab settings. It should also cover the minimum-koma cutoff for a print count just below the configured count, and the koma-sort switch. Finally, it should cover the high-quality flag and captureImageKeep, so the full-scan retention behaviour is pinned down as well.